TouchPadSwipe carries clutter that makes it harder to read than it needs to be. It has an empty constructor, throwaway temporaries for the swipe delta, and a duplicated assignment of lastTouchPos. The goal is to tidy it, in line with the sibling touch pads, without changing swipe behaviour.

TouchPadSwipe declares an empty public parameterless constructor. The compiler supplies the same one anyway. When ForEachTouch applies a swipe, it stores touchDelta.x * sensitivity in a local x, then copies it into position.x. It does the same through y for position.y. It then assigns lastTouchPos = touch.position twice in a row. None of this changes what happens at runtime. It is only noise, and the repeated assignment invites a reader to look for a reason that isn't there.

I'll drop the constructor and write the scaled delta straight into position.x and position.y, still guarded by useX and useY. I'll keep a single lastTouchPos assignment before the Ended/Canceled check, so the order relative to that branch stays the same. The other touch pads are getting the same treatment, so the classes stay consistent. Since behaviour must not change, a test should pin down that a swipe still yields touchDelta scaled by sensitivity on each enabled axis and leaves disabled axes alone. It should also check that lastTouchPos still tracks the latest touch.